In SynchronizationService, both Owner and PartPath repeat the same lookup that maps a part code such as "A1" to its lettered data node. The duplication makes the code harder to read and to keep consistent. Refactor so the lookup lives in one place. Behaviour must not change.

Owner and PartPath each search _sessionService.DataNodes with Single, matching on the part's first character as the node letter. Owner then takes that node's Member. PartPath takes its Node.DataSources and indexes into them with the rest of the part string, minus one. Because the lookup is repeated inline, any later change to how a part resolves to a node would have to be made twice. I'll pull it into a private Node(part) helper that returns the LetteredDataNode, and have both callers use it.

Behaviour stays the same. Single still throws when no letter matches or when more than one does, and part[..1] still assumes the string is not empty. The same cleanup is happening in LobbyService, where repeated hub calls move into a SendAsync helper, so this fits that pass. No new test is strictly needed. Existing tests on Owner and on path resolution for a part like "B2" should pass unchanged.